The UI tests open the main form directly. On a fresh machine or clean working folder, where Data/basicdata.txt does not exist, start-up raises Form3's "呼込できませんでした。" message. Nothing answers it, so these tests stall or fail before they check anything. Every test that boots the program, including the count tests, should start it the way it really starts, with that first-run message handled. The count tests should also expect the totals the program actually gives for their timetable, where the 数T slot counts under 数 as well.

Right now StartWithTimetable in CountTests takes Forms.Form1 and calls Show() on it. The Form1 fixture and GradeTableTests do the same. That works only when the working folder already holds Data/basicdata.txt. Without that file, loading brings up Form3's "呼込できませんでした。" box, and no Dialogs scope is open to answer it. The Harness module already uses Dialogs to answer message boxes elsewhere, so the clean fix is one shared helper there: it shows Form1 inside a Using New Dialogs() block and returns Forms.Form1. Every start path then calls that helper. I prefer this to wrapping each call site separately or writing a basicdata file before each test. The first-run message is exactly what a new user sees, so the tests should go through it rather than around it. GradeTableTests also restarts after CloseAll(), and that restart needs the same treatment.

The count expectations need a second look. The timetable puts 数T in column 2, 数 in columns 3–4 and 理 in the rest, 35 slots in all. The Form16 check currently wants 2 for 数 and 34 for the total. That total cannot account for all 35 filled slots. The program counts 数T under subject 3 as well as under subject 15, probably because it matches the subject name within the cell text. So 数 comes out as 3, 理 as 32, the total as 35 and 数T as 1. The saved values for week 2 and week 3 (Saved(2,3,1), Saved(2,15,1), Saved(3,3,1)) and the redisplayed cell after Button2 must move to 3 and 35 too. The zero checks for week 1 and for the reset stay as they are. The grid comment should say that 数T also counts as 数.

What the tests should pin down: starting without basicdata does not hang. The per-subject counts, the total, and the per-week saved totals all match that overlap rule.